When a cross-promotion image fails to download, the failure sticks. The broken result seems to be remembered, or handed to the interstitial, so later attempts to show that ad never fetch the image again. A failed download should be forgotten, and no interstitial should be shown for it. The next show should then try the download again, so a temporary network error doesn't permanently break that ad.

CrossCache.LoadTexture2D is the path both the cache and CrossPromotionManager.ShowInterstitial go through. The symptom suggests that on error it probably still stores an entry under the URL and/or calls the completion callback. If so, HasTexture2D reports the image as present and ShowInterstitial reuses that entry instead of downloading. The fix belongs in the error branch of the load: skip storing the texture and skip the callback, so nothing is shown. I could cache a failure marker to avoid repeated requests, but that is exactly what blocks recovery. The next show must start from scratch. I still need to check whether the manager keeps any pending or current-ad state that has to be cleared when a load never completes.

The test needs a URL that reliably fails and can later succeed. A random path in the temp directory, written only after the first attempt, does that. I drive the coroutine through the "net" object's NetMonobehavior and wait until it finishes. Then I assert that the callback never fired and that HasTexture2D is false. After writing three bytes, a ShowInterstitial should produce one draw, and curTexture2D should hold those three bytes, which proves a fresh download happened.